Three of the RGB illumination methods on the graphics-card wrapper, Set_IlluminationAllColor_RGB, Set_IlluminationGTX1Color_RGB and Set_IlluminationGTX2Color_RGB, declare their default colour values as (int)32. That cast does nothing, because 32 is already an int, and it makes these signatures noisier than the neighbouring ones and harder to scan. I want the defaults written as plain integers, with the exact same values and behaviour, so the public API reads cleanly and callers see obvious default values in tooltips and generated docs.

Right now each of these three methods takes its r, g and b parameters with a default written as (int)32. The body then forwards r / 8 + 1, g / 8 + 1 and b / 8 + 1 to the NDA_FN backend when Init_VGA_NVIDIA_Status is set. The cast is redundant because the literal 32 is already of type int. The compiler folds it to the same constant, so nothing changes at runtime. The only cost is readability, and every reader has to ask whether the cast is there for some reason.

My fix is to write the defaults as a bare 32 in all three signatures, including the bool-returning GTX2 variant, and touch nothing else. The default stays 32. The scaling to 32 / 8 + 1, which is 5, is untouched. The other parameters and their defaults, such as time = 4 and One = false, stay exactly as they are. Optional parameter values are baked into callers at compile time. Since the value does not change, recompiled callers get the same constant, and callers that were built earlier keep working the same way too. I'm not adding named constants or altering the scaling, because that would widen the change beyond a cleanup. Other overloads or backend classes may still have the same (int) pattern, and I should check for them so the style ends up consistent.

A test has little to prove here. At most, it can confirm that calling each method without r, g and b still passes 5 for every channel to the NVIDIA backend, and that reflection reports 32 as the default value of each colour parameter.